The map panel and the HUD widgets carry public members that exist only so tests can inspect them, such as the map's room list and world bounds. Production code should not have to expose these. Separately, library dungeon road pieces report that they are not roads, so any code that separates rooms from roads counts them as rooms.

UI_Map currently exposes `Rooms` and `WorldBounds`. I want to drop both. The map test reads `panel.CurrentMap.Rooms` to collect the non-road rooms, so it needs another way to find them. The room pieces are components under the map, so `GetComponentsInChildren<UI_Map.IRoom>(true)` finds them without any accessor. Passing `true` matters because unrevealed rooms are inactive, and the test asserts that at least one room is inactive. The HUD tests get the same treatment: they read from the hierarchy instead of `log.Logs`, and the `bar.Target` check is dropped.

While checking the `!r.IsRoad` filter, I see that `UI_Map_LibraryProceduralDungeonRoad.IsRoad` returns false. Its own comment says it decides its visibility from its two rooms, so it should return true. Otherwise road pieces slip into the room set and break the count check against `floor.CreateHUDMapUI()`. Whether that count includes roads still needs a look. The test should pin down three things: the non-road count, that the room containing the player is active, and that some other room is hidden.